The sway and balloon-kill logic in this enemy script uses double-negated comparisons, such as "not greater-or-equal", that are hard to read and easy to misjudge when tuning bounds or thresholds. The same checks should read as direct comparisons while the enemy sways, turns back and dies exactly as it does now, matching the cleanup across the other scripts.

Today the sway flips Sin_change to 0 when Sin is not at least Sin_Min + 0.1, and to 1 when Sin is not at most Sin_Max - 0.1. The balloon collision kills only when the Rigidbody's upward velocity is not at most 2. Each check is a plain comparison wrapped in a negation. I want to state the intent directly: strictly below the lower turn point, strictly above the upper one, and strictly above 2 for the kill. For ordinary floats, "not a >= b" is exactly "a < b", so the boundary cases stay the same. Sin exactly at Sin_Min + 0.1 does not flip, and an upward speed of exactly 2 still does not kill.

The one real difference is NaN. The negated forms take the branch when a value is NaN, and the direct forms do not. A NaN Sin or velocity would already be a broken state, so I accept this, but it is worth noting. I am rewriting the other scripts' checks the same way for consistency. A test should pin down the exact-boundary values and one value on each side.